When the e-invoice service returns a code other than "E0000", the failure path still reads statusMsg and failCause from result[0]. If the result list is empty, this raises an unrelated exception and the service's own error is lost. Users should instead see the service's description and error code, together with the existing message suffix.

Today, the red-invoice (oppose) call treats code "E0000" plus a non-empty result[0].invoiceNo as success. Every other case throws using resp1.result[0].statusMsg and failCause. The later resp branch does the same in its else. The comment above resp1 even says an empty result list is not handled. When the service rejects a request with a non-"E0000" code, it probably returns no result entries, so indexing result[0] fails. The real reason in describe and code never reaches the user.

I keep the result[0] message when the code is "E0000" but no invoice number came back, because that is where per-item status and failure cause live. For any other code I throw describe + "[" + code + "]" + skMessage. In the resp branch's else, I use describe and code directly. The same pattern appears in the other invoice paths that change alongside this one, including the one that sets strReturn instead of throwing, so I update those too. A test should feed a non-"E0000" response with an empty result list and check that the message contains describe and code. It should also feed "E0000" with an empty invoiceNo and check that statusMsg and failCause are still used.